The Stage 1 tests reach every puzzle by calling room handlers directly, such as Room01_01.OnBrownKey or Room01_03.OnMashRoom. Those calls skip the touch a player actually makes, so the tests can pass even when an object is hidden, covered by another object, has its collider off, or can be tapped too early. I want Stage 1 played through by touch alone, from the title's Game Start to the clear screen. It should also confirm that locked things stay locked until their turn: the key under the cushion, the memo under the sugar, and card 04 before the cup chain.

Today each fact in the Stage 1 tests drives the room through its handlers. `BrownDoor` calls `Room01_01.OnBrownKey` and `Room01.OnBrownDoor`. `Small` calls `Room01.OnUpDrink` and then taps ドリンクはい. The rabbit dial runs `TenkeyRabbit.OnTenkey0N` and `ReleaseTenkey0N` in pairs, and the blue door uses `Press` with counts. Every puzzle therefore works in isolation, but nothing checks that the object the player would touch exists, is visible, takes the touch, or is reachable at that moment. A wrong collider, a misplaced object, or a hotspot that answers before it should would go unnoticed.

The fix is to drive everything with "tap name" through the host, the way the player does. I'll add a small `Tap` helper for a run of touches. I'll add `Look` for an item's close-up, which means selecting the item and then touching it again. Close and back become two short constants so the long sequences stay readable. Tapping means states can only be reached honestly, so I'll replace the separate per-puzzle facts with one playthrough. The alternative is to keep one fact per puzzle and replay the whole prefix by touch in each. That repeats the same chain many times and still tests nothing new. The test starts at `Home.GameStart` and ends on ClearScreen with ステージ2_解放 set.

The playthrough carries the negative cases along the way. At the start, touching 茶色鍵 and 小さい時カップカード取った後 must give no items and no cards. A wrong flag code and a wrong rabbit code must leave their save flags false. Opening the bottle before the opener is used must not raise the drink prompt. Answering ドリンクいいえ must leave 状態変化 false. Touching the sugar memo before the hammer must not add アイテムメモ02. The card count should be 3 after the green door, and the clear key must appear once the cage card is taken.

For this to be possible, the scene builder has to describe things it can't today. It needs objects whose collider starts off ("!name"), objects placed under a named parent ("PARENT/name"), and objects lying behind another that takes the touch while it can ("name@FRONT"). It also needs separate press and release handlers ("name=Down=Up") so the rabbit dials work by touch, and close-up objects have to sit on the up layer. I also want `Host.Start` to behave as a real launch that keeps PlayerPrefs, with the old `Relaunch` folded into it. Tests that need an empty store will call a `StartClean` extension, and both `StageTest` and HomeTests should switch to it. When its input ends, the program should quit the world so a later launch can resume from what was saved. A HomeTests fact pointing `UNITY_PLAYERPREFS` at a temp file can pin that down.

The leaving-and-reloading fact also moves to taps. It opens the brown door, takes the card, solves the flags and takes the knife, then reloads. It no longer enters the small state, so the 状態変化 assertion goes. The other checks stay the same: the saved flags, card 0, the knife in hand, the 茶色ドア background, 帽子あげナイフ取った後 shown, and ボタン00's collider off.

Edge cases need a look as I write the sequences. The blue door wants eight presses of key 1, since the old `Press` calls did seven plus one more. Some hotspots, such as the yellow door and 緑色ドア/緑ドアボタン, need two taps. Animation events like 茶色ドアエフェクト still have to be fired by hand between touches. `System.Linq` should no longer be needed in this file.